On the packages page, the folder tree names its nodes after the whole directory path instead of the folder's own name whenever the directory listing does not use backslashes, as happens when the portal runs under Mono for the integration tests. The lookup key built from the three folder levels is wrong in the same way. The path to a version's package source folder also needs fixing. Nodes, keys and paths should come out right on any platform.

Today every node's Text and Value, and the L1/L2/L3 key, take the last path segment by cutting after LastIndexOf(@"\"). When Directory.GetDirectories returns paths with forward slashes, that search returns -1 and the whole path is kept. The node then shows a full path, and anything that later rebuilds a path from the repository plus the node text probably breaks. Path.GetFileName takes the last segment using the separators the runtime knows, so it works on both Windows and Mono. It also reads more clearly. The same slicing appears in a sibling page, for node names and for appName, and it gets the same treatment.

The package source path is built as L3folder + Settings.PackageSourceFolder with no separator between them. I join them with an explicit @"\" and not Path.Combine. Path.Combine would drop L3folder entirely if the setting began with a separator, and it would bring in the platform separator here while the rest of the page builds paths with backslashes. I still need to check how PackageSourceFolder is configured. If it already starts with a backslash, the result would have a doubled one. A test should pin down that nodes built from nested folders show only the folder name, and that the three-part key reads as "L1 L2 L3".